The designer's keyboard shortcuts have no test of their own. Opening and closing the command palette with Ctrl+K, moving between open template tabs with Ctrl+Tab, entering focus mode with Ctrl+Shift+F and leaving it with Escape only work if the keys actually reach the designer from the window. Today nothing would catch a shortcut that silently stops working because of a binding or focus change. I want a headless test that presses these keys on a real window and checks that the palette, the active tab and focus mode respond as a user would expect.

The nearby preferences tests drive the view model directly. The one just above opens the palette through the model and checks its message about undo not being available. That proves the commands behave, but not that a key press on the window reaches them. The shortcuts are probably handled inside MainView, so a key only counts if it starts from something focused within that view. A freshly shown headless MainWindow may have nothing focused, or focus may end up outside the view after the palette opens and closes. So before each press I check whether the focused element is a visual descendant of the view. If it is not, I focus the first descendant that is focusable, effectively visible and effectively enabled, and then send the key with KeyPressQwerty.

Calling the commands or raising KeyDown on the view would skip the routing I want to cover, so I send real keys to the window. To get more than one tab I create two templates from MainViewModel.Blanks first. The last one created is probably active, so Ctrl+Tab should land on Tabs[0]. Tab switching may complete after the key handler returns, perhaps through the dispatcher. Asserting right away could flake, so I poll up to 200 times with a 10 ms delay until ActiveTab is Tabs[0], then assert it with Assert.Same.

The test should pin down four things. Ctrl+K is a toggle, opening the palette and then closing it. Ctrl+Tab moves to the first tab. Ctrl+Shift+F turns on IsFocusMode, and Escape with no modifiers turns it off. The test needs usings for Avalonia, the controls, headless input, raw modifiers, the visual tree helpers and the Views namespace.